Restarting the current level is broken in the additive scene setup. RestartScene reloads by build index in single mode, so it tears down every loaded scene, including the one that holds the scene manager and the other persistent managers. A restart should reload only the active gameplay scene, leave the hosting scene and its managers in place, and end with that gameplay scene active again. The scene switcher should also stay correct when another switch starts while it is still waiting.

Right now RestartScene resets music and then calls SceneManager.LoadScene with the active scene's build index. That is a non-additive load, so Unity unloads everything else. The object running this code, and probably the other managers living beside it, get destroyed or duplicated. The switch coroutine already works additively: it loads the new scene, then unloads prevScene. So restart should follow the same model. I'll take the active scene's name, unload it through the class's own UnloadSceneAsync helper, load it again with LoadSceneAsync in the completion callback, and then call SetActiveScene on GetSceneByName. Without that last step the active scene would probably fall back to the hosting scene. I still need to check that those helpers load additively and fire their callbacks once the operation is done.

While reviewing the coroutine I saw that its WaitUntil lambdas read the shared fields loadSceneAsyncOperationSwitchScene and unloadSceneAsyncOperationSwitchScene. If another switch overwrites or clears those fields mid-wait, a coroutine could wait on the wrong operation or hit a null. I'll capture each operation in a local and keep assigning the field so other readers still see it. A test should restart from Gameplay and then check that the same manager instance survives, that Gameplay is the active scene again, and that exactly one GameplayManager exists.